The zero ascension rank goes by three names across the codebase: Zero, Base and None. Readers cannot tell whether these mean the same rank. I want one canonical name used everywhere, including comments, with no change to any projected stats.

Here, the "current" stats for the equipment comparison come from `CombatStatProjection.Project` at the level reached by total XP, using `AscensionRank.Zero`. The collection page and `SummonResolver` use `AscensionRank.Base` for the same thing. The bootstrap default-choice stats, the QA fixtures and the kit profile witness use `AscensionRank.None`. Three spellings of one concept invite drift. Someone could later give one alias a different value, and the "before" column would quietly stop matching the collection page's base stats. I'm settling on `AscensionRank.A0`, which probably fits a numbered scheme for higher ranks, instead of keeping the aliases side by side.

Before replacing anything, I have to confirm that Zero, Base and None all resolve to the same rank. Otherwise the rename changes behaviour instead of just naming. Comments that mention `AscensionRank.None` need the new name too. Tests should show that stats projected for a given XP are identical before and after. They should also show that this "current" column still equals the collection page's base stats for the same unit.